The test harness that builds the game scene in code cannot drive the friends flow in the People panel. The search page, the incoming-requests page and the friend rows get none of their needed references. Nobody owns the friends logic at boot, and the harness has no way to fill a field that holds a list of scene objects. A scenario test should be able to open People, search for a user and add them, accept an incoming request, and mark a friend as favourite, with failures shown to the player. The aim is to catch regressions in the social features without a real device.

The harness builds the scene from string tables. HeldTable maps "Class.field:Component" to a component that the code asks for on the object held in that field. When a field matches an entry, the builder makes one object carrying that component through Reference. It assigns the component, or its gameObject if the field is a GameObject, and then moves on. Each entry therefore yields exactly one object. PanelPeopel.ChildPanels is a list of GameObjects, one per sub-page, so the current format cannot describe it. IncomingRequestsPageManager.requestRowPrefab has no entry at all, so its rows would be bare objects with no FriendListItemView on them.

I want to keep the table as the single place that declares these wirings, so I am extending the format rather than special-casing the field. The component part becomes a comma-separated list. Each name is resolved through the game assembly first and the engine assembly second, and each gets its own Reference call. Assignment then branches on the field type. A List<GameObject> field receives the gameObjects of all the made components. A plain GameObject field takes the first one's gameObject. Anything else takes the first component itself. Single-name entries split into a one-element array, so existing entries keep behaving as they do today.

For ChildPanels the list is FriendPageManager, IncomingRequestsPageManager, FriendPageManager. I am assuming PanelPeopel reaches its pages by position, which is why the same type appears twice. That assumption needs a check against ShowPanelListFriends and ShowPanelListRequestFriends. The scenario expects exactly one FriendPageManager under the panel when it asks for Single(), so only one slot should be live at a time, or the third slot must be something the test never reaches. I need to confirm this before relying on it. The field name is passed to every Reference call, so the objects in one list share a name. I believe that is harmless, but it deserves a look.

FriendController also has to exist at boot, since the list items and pages go through it. I am adding it to the root singletons created beside InboxRedDotManager and the other managers.

The test that should pin this down opens People and searches. It adds a peer and checks on the server that the request arrived. It then tries to add a user who has blocked the player, which should show a failure toast and re-enable the add button. It switches to requests, accepts one, and verifies that the other side's friend list grows. Finally it favourites the new friend and checks that a failed favourite is rolled back. Seeing the toasts depends on the row views catching errors and on the toast queue fix elsewhere.